In PopupListView, the private field holding the delegate that hides the popup is called `_hundFunc`. The name is unclear and does not say what the delegate does, which makes the hide logic hard to follow for anyone reading it. The field should carry a name that states its purpose, with no change in behaviour.

The constructor builds an async delegate that drops the outside-tap handler and shrinks the popup over 250 ms before reporting through ShouldHidePopup. That delegate is stored in `_hundFunc`. It is invoked from the TapOutsideEffect callback and from the selection-changed handler. In the selection handler the call is not awaited, so the selection is reported while the popup is still animating. The name `_hundFunc` is unclear and hides that purpose. I'm renaming it to `_hideFunc` to match the comment that already describes it as hiding the popup. I'm not changing what the delegate does, and I'm not changing the fire-and-forget invocation.

The field is private and readonly, so the rename only touches this class. I need to update the declaration, the assignment in the constructor, and both call sites, keeping the null-conditional form in the selection handler. I should still search the rest of the project for any stray reference, including reflection or string lookups, though probably none exist. No test is needed for the rename itself beyond confirming it builds and that tapping outside or picking an item still hides the popup.